When an empire wins a space battle, the war points it is credited are computed wrongly. The enemy side is not evaluated the same way as the winner's side, so rewards that depend on the defeated group are likely off. The reward should reflect both groups consistently.

In EventBattleWon, after fetching the war-points reward definition, the code calls ComputeValue with named pairs. For "EncounterGroup" it passes empireGroup.SimulationObject, but for "EnemyEncounterGroup" it passes enemyGroup itself, not its simulation object. The reward formula probably reads properties off the simulation objects it is given. Handing it the group wrapper means any term that depends on the enemy group is likely not resolved as intended, and this skews the points that TransferWarPoints credits under WarEmpire.Sources.SpaceBattle.

The fix is to pass enemyGroup.SimulationObject, mirroring the empire side. That is the shape the neighbouring argument already uses. Changing the definition or the evaluator to accept raw groups would be wider and less consistent. No other call site needs touching here, though other ComputeValue callers are worth a quick check for the same slip. A test should set up a battle against an enemy group whose simulation properties affect the formula, then assert that the credited war points reflect those properties.